Reaching an achievement or unlocking a new feature shows the player nothing today. The server already reports achievement progress and can describe achievements and announce new features. What is missing is the notice that should slide in. For an achievement, it should show the achievement's name, its text and its reward items, with a button that claims the gift and closes the notice. For a feature, it should show the server's text and the feature's icon, with a close button. Without these notices, players miss rewards and new systems.

The file currently registers inter-to-UI handlers in one place. Most of them just forward to MsgDispatch. NOTIFY_ACHIEVE_CHANGE has no dedicated handling here, so an achievement change never reaches any notice UI. The notice prefab lives at NewFunction/NewFunctionNotice under NewFunctionNoticeController, and the controller's ParseXmlAndTween accepts either a feature's XML string or an AchieveParam. I want one helper, ShowNotice. It shows the controller, instantiates the prefab under it with unit scale and zero position, and hands the param over. The achievement path and the NewFunction case in the other partial file can then both use it.

For achievements I still dispatch NOTIFY_ACHIEVE_CHANGE to existing listeners first, so nothing that relied on it breaks. The change itself carries only the id and flags, so the name, text and items have to come from the description the server sends separately. The inter client stores those descriptions in mAchDesp from its own thread, so I read it under the same lock. I use TryGetValue because a description may never arrive. I show the notice only when showflag is 1 and a description exists. Otherwise I skip it rather than show an empty tip. The item string is comma-separated "idxcount" entries, so I split it on commas into mItem. The controller probably parses each entry further.

Other pieces need to change too. The client needs the description and new-function handlers with their ids. The event bridge has to route NEW_FUNCTION to ProtoConstants.NewFunction. The NewFunction case should call ShowNotice only when the notice text is non-empty. A test should send a description and then a reached change, and check the tip's name, its text with the trailing "?/" stripped, and the item count. Clicking claim should send REQ_ACH_GIFT with the id, and the tip should then go away. For the feature, the test should check the label, the Mount icon, and that the close button hides the notices.